Three of the agent's guest operations that work by instance UUID are broken. Checking whether a guest accepts a credential always returns nothing, so callers cannot tell a good login from a bad one. Stopping a process by instance UUID takes a path, arguments and working directory, and it starts that process instead of stopping anything. Looking up a guest file's details finds the file but never hands back its path, size or modification time. Each of these should do what its name says and report success or failure with a clear message.

Today verifyVMGuestConnection has no declared return type and its Try block just returns Nothing, with an empty Catch. StopRunningProcessInGuestByInstanceUUID looks up the VM and then calls RunProcessInGuest with the path, arguments and working directory it was given, so it launches a process rather than stopping one. Its parameters look copied from the run variant. The file-info function calls getFileInfoFromFileInGuest, writes an empty debug line, and then falls through without returning what it found.

For the credential check I want the same shape as the other ByInstanceUUID methods: declare the return type as VMActionResult, report "Missing InstanceUUID" when the id is empty, and report "Could not find Virtual Machine by InstanceUUID" when the lookup fails. When the VM is found, I build a GuestOperationsManager from vmClient and a GuestAuthManager from its AuthManager, fill a NamePasswordAuthentication, and call ValidateCredentialsInGuest against the VM's MoRef. The manager is assigned to g, which is probably a class-level field. That still needs a look, because if it is not declared the code won't compile under Option Explicit. The username becomes Domain\Username when a domain is given, and the bare Username otherwise. ValidateCredentialsInGuest reports rejection by throwing, so the Catch turns that into Status False with the exception message. A null Credential leaves the authentication empty, and the guest rejects it through the same path.

For stopping, the honest fix is to change the signature to take a ProcessID As Long and delegate to StopRunningProcessInGuest with the VM and credential. Stopping by path would be ambiguous, since many processes can share one. This breaks every caller that passes path, arguments and directory, so I need to find those callers and update them.

For file info, when VMFileInfo is not Nothing I return a VMFileMetadata with Path, Size and Attributes.ModificationTime. The not-found branches keep their current behaviour.

Tests should pin down several cases. Stopping pid 2316 on web01 should succeed with the status text "Stopped ProcessID : 2316". After that, the process-ID check should report it gone, and a second stop should fail. The credential check should succeed for the sample's domain credential and fail for an unknown UUID. Fetching metadata for a file written with Sample.GuestFile should return its path, size and modification time.